The sync test for the main/remote items tables covers only one sync round. In that round, main never edits row 1, so the claim that main's change wins a conflict is never really tested. Deletes and a second sync round are not exercised at all. I want the test to prove three things: conflicts resolve toward main, deletes propagate in both directions, and a follow-up sync carries later edits correctly.

Today the test ticks items, inserts row 3 on main, and on the remote inserts row 4 and renames row 1 to 'uno'. It syncs once and then expects both databases to hold '1|one|main'. Main never changed row 1, so that expectation only shows that the remote's edit was overwritten or lost. It does not show that a real conflicting edit from main wins. I'll have main rename row 1 to 'eins' in the same round. Inside the using block I'll assert that both sides show '1|eins|main' alongside rows 2–4. That keeps the comment about upload running first, but now it's backed by an actual conflict.

Next I'll add a second round on the same form. Main deletes row 2. The remote updates row 3 to 'tres', inserts row 5 and deletes row 4. After a second btnSync, both databases should hold exactly 1 eins, 3 tres and 5 five. This exercises deletes flowing main→remote and remote→main, and updates to rows that earlier syncs created. It also relies on the scope state from round one carrying over. Delete support in the test harness probably needs an items_delete function next to items_insert and items_update, and the cleanup must drop it too. I should check that the delete path in the sync library honours sync_row_count.